When a negative discount (a surcharge) is folded into an item's or modifier's price in the MindBox order DTO mapping, the whole line total is subtracted from the unit price. With any quantity other than one, the price sent to MindBox comes out wrong. The surcharge should adjust the unit price correctly, whatever the quantity.

Where `disc.DiscountSum < 0`, the mapping treats the discount as a price change rather than a promotion. For modifiers it looks up `discAmount` in `DiscountSumByOrderItemId` and subtracts it straight from `modPrice`. For the base item it subtracts `itemAmount` from `basePrice`. Those sums are totals for the line, but `modPrice` and `basePrice` are per-unit prices, so any quantity above one inflates the surcharge by that factor. The fix is to divide by the quantity: `discAmount / modAmount` for modifiers and `itemAmount / p.Amount` for the item. The alternative of multiplying the prices up to line totals would break the per-unit meaning the rest of the mapping probably relies on.

Division needs a guard. In both modifier branches I only apply the adjustment when `modAmount != 0`. The base-item branch divides by `p.Amount` with no guard, so whether a zero amount can reach it still needs a look. Tests should cover quantity one and quantity greater than one, and check that a zero-quantity modifier skips the adjustment instead of throwing.